Values written into SQL by the sync service get mangled. Forward slashes are stripped from them entirely, and backslashes are left unescaped, which corrupts data such as paths and dates. Separately, a failed file upload is logged but not counted as an error, so the service's error tracking underreports failures. Values should round-trip intact, and failed uploads should count as errors.

FormatValue doubles single quotes, then calls Replace("/", ""). That removes every forward slash, so the later Replace("/","//") never has anything to match. The apparent intent was to escape a path separator, but it targets the wrong character. The backslash is the character that needs doubling for the SQL string literal. Forward slashes need no escaping, so I'll keep them untouched, double the quotes, and double backslashes. Quotes are handled first, and the two escapes don't interact. The ISO-date detection right after (checking for "-", "T" and ":") runs on the escaped string. None of those characters are affected, so that path behaves as before. A test should feed values containing "/", "\" and "'" and check that slashes survive, backslashes are doubled and quotes are doubled.

In the upload branch, when the server reply isn't a success we only Loggit the failure. I'll increment intGlobalErrorTick there so it matches how other failures are counted. Whatever reads that counter probably still needs a look to confirm it treats upload errors sensibly.